The game's random draws (a level's colours, the wheel, the order of ads) come out differently on every run. That makes test sessions that launch the game impossible to repeat. The host should be able to fix the random seed before the game starts, so every run draws the same values.

Right now Program.Begin registers the command groups, calls Scenes.Start with the prefs path, and then runs the engine for 3 seconds. Nothing sets UnityEngine.Random's state, so the draws differ on each launch. The test harness loads the Program type by reflection and invokes Begin, so any knob it uses has to be reachable the same way. A public static nullable int field is the simplest option: the harness sets it before calling Begin, and a real host that leaves it null keeps the present unseeded behaviour. I would rather add a field than a new parameter on Begin, because Begin is looked up by name and called with a fixed argument array.

The seeding has to happen after Scenes.Start, in case starting the scenes consumes or resets random state. It also has to happen before Engine.Run, so the opening seconds already draw from the fixed seed. On the harness side, GameSession sets Seed to 7 before invoking Begin. A test should check that two sessions started this way produce the same level colours or wheel result.